The older view-and-sheet creator (the one with the editor) has no test in the project setup suite, so a regression in how it creates sheets and views from its two grids would go unnoticed. Add coverage that builds this editor the way its button does and checks that one requested sheet and one ceiling view actually end up in the document.

The project setup tests already cover other setup tools by opening a document, building the form against it and driving its handlers through the Run and Ctl helpers. The older ViewAndSheetCreatorWEditor has nothing like that. I can't drive it through its normal display path, because its Load handler opens Excel through a COM class id, and that aborts mono. So I construct it from an ExternalCommandData wrapping a UIApplication for the open document, as its launching button does, and never show it. Because Load is skipped, I call SetupLevelMapper myself. That handler probably fills the level lookup that Load would normally prepare. A comment next to the test should explain why the form is not shown.

The test then fills the controls directly. It sets the title block combo text to "TB: E1" and ticks both create checkboxes. It adds one row to the sheets grid (M2, "LEVEL 2 PLAN"). It adds one row to the views grid for "L2 CEILING" on "Level 2", with type Ceiling and sheet M2, leaving the middle columns empty. After running CreateViewsSheetsButton_Click, it should check two things: the sheet numbered M2 is named "LEVEL 2 PLAN", and a ViewPlan called "L2 CEILING" exists. The sheet lookup uses Single, so a duplicate M2 fails the test as well.